Filter-spec model objects in the vSphere bindings hash their list properties by reference. Two instances that Equals treats as equal, because their lists hold the same items, usually get different hash codes. Such objects then misbehave as dictionary keys or in hash sets. Equal objects should hash equally.

GetHashCode starts at 41 and folds each non-null member in with multiply-by-59. For Datacenters, Clusters, Hosts and Folders it folds in the list's own GetHashCode, which is reference-based. Equals evidently compares the lists by contents, so the two methods disagree. Comments in sibling models already admit that equal-by-content instances hash differently. I will fold in each element's hash in order, using 0 for a null element, and keep the same 59 multiplier. That matches an order-sensitive sequence comparison, which I assume Equals uses; I should confirm that. I am not hashing with a set-style, order-free combine, because that would be looser than needed.

AdditionalProperties is a dictionary and keeps its reference hash for now. It has the same mismatch and probably needs its own look. A null list is still skipped, but an empty list now also adds nothing, so null and empty collide. That is allowed. The same edit applies across the sibling models. A test should build two instances with distinct but equal lists and assert that their hash codes match.